The main menu scene is missing the mode buttons and has no tutorial hints, no shop button and no way to switch language. Add buttons for the game modes, with the pointing-hand hints that the tutorial controller shows on some of them, plus a Shop button and English/Chinese language buttons. Their labels should follow the current language, and a script must be able to press one specific button by name, for example `tap ChineseButton.OnClick`.

Right now MainMenu only creates the managers (ScreenManager, GameSaveData, CheckSignature). It has no NewbeeControl and none of the buttons whose hint objects that controller toggles. When startFight records a click, the instance will probably be missing or its hint fields empty. I'm adding a NewbeeControl object and filling pveRoyaleShouShi, classicModeShouShi, pveBlockShouShi, skyModeShouShi and colorModeShoushi with hints built by a small Hint helper. Each hint is a child label named after its button plus "Hint", showing a pointing hand. Doing it this way, instead of making bare objects, keeps the hint visible in the screen dump.

Mode labels use LocalizedLabel so the I2 term updates when the language changes. The language buttons are plain labels with SetLanguage set to "English" or "Chinese". Tap picks the method by its handler name across all scripts. Both language buttons share one component type, so Tap also has to accept an OBJECT.HANDLER form that filters scripts by object name. The shop scene also has to be registered so that jumpShop can load it.

A test should tap ChineseButton.OnClick and check that the labels switch to Chinese while English stays unpressed. It should also start a mode and check that the matching hint goes away.